The test class repeats the cast chain from RootFrame.Content through the Page to its root Grid, once inside the ForecastPanel property and again inline in LayoutFollowsOrientationAndFullScreen. I'd like that access written once and shared, so a change to the page structure only needs one test edit.

Right now ForecastPanel casts RootFrame.Content to Page, takes its Content as a Grid, and returns Children[0] as a StackPanel. LayoutFollowsOrientationAndFullScreen then rebuilds the same Grid inline to read its ColumnDefinitions and RowDefinitions. Because the chain lives in two places, reshaping the page means finding and fixing both. I'll add a static PageGrid property that returns the page's root Grid, and have ForecastPanel index into PageGrid.Children[0]. The layout test will read grid from PageGrid.

I'm choosing a property rather than a helper method because that matches how RootFrame and ForecastPanel are already written. It is still evaluated on each access, so after Launch() it reads the current page, as the inline cast did. In the test I'll fetch grid before panel. Both are plain reads, so the order doesn't change behaviour. Only this test file needs updating. The existing assertions on layout strings should still pass without edits.